The ladder-linking code in `SadaryGame` is hard to follow. Its local names do not say what they hold. `ft` is used both for the incoming link text in `Link` and for the traced path in `CheckSadary`. `t` holds the two endpoints. `firstLine` and `secondLine` look like they go with the `first`/`last` arrays, but they are really the lines on either side of the two endpoint lines. I want these renamed so each one says what it holds. Linking, unlinking and the traced-path logging must behave exactly as they do now.

`Link` takes a string such as "(line,index)/(line,index)". It splits the string on '/' into two parts held in `t`. It strips the parentheses from each part and splits each on ',' into `first` and `last`. The first switch picks `curLine` from `first[0]`, either `Line1` or `Line2`, and also sets `firstLine` to the line before it: null for line 1, `Line1` for line 2. The second switch picks `nextLine` from `last[0]` and sets `secondLine` to the line after it: `Line3` when the target is line 2, null when it is line 3. Once the two nodes are cross-linked, the node at the same index in each neighbouring line is redirected if it still points at the newly linked node. It goes to the next node in its own line if `index + 1 < Count`, or to null otherwise.

The confusion comes from the names, not the logic. `firstLine` and `secondLine` read as "the line of `first`" and "the line of `last`". In fact those roles belong to `curLine` and `nextLine`, and `firstLine`/`secondLine` are the adjacent lines whose stale links get cleaned up. Anyone reading the unlink block can easily mistake which list is being rewired. `t` says nothing, and `ft` has no clear meaning in either method where it appears.

I will rename by role. The parameter becomes `link`, and the split result becomes `ends` because it holds the two endpoints. The neighbouring lines become `lineBefore` and `lineAfter`, matching how each switch assigns them relative to `curLine` and `nextLine`. In `CheckSadary`, the accumulated string becomes `path`, since it records the visited nodes joined by " - ". I am keeping `first`, `last`, `curLine`, `nextLine`, `first_index` and `second_index`. With the neighbour lines renamed, those names stop colliding. Renaming them too would widen the change without adding clarity. Restructuring the parsing or the switches is also tempting, but that would mix a behavioural risk into what should be a pure rename.

Every change is to a local or a parameter, so nothing else in this file moves. One caller-side concern remains: C# allows named arguments. If any caller writes `Link(ft: ...)`, renaming the parameter breaks it. I still need to search the project for that. Callers wired through Unity events or `SendMessage` bind by method name, so they are probably unaffected. The log text in `CheckSadary` stays character-for-character the same.

A test should confirm the behaviour is identical. Feed `Link` strings that cover each switch combination, such as "(1,0)/(2,0)", "(2,1)/(3,1)" and "(1,0)/(3,0)". Assert the mutual `linkedNode` assignments on `curLine` and `nextLine`. Also assert that a neighbour node previously pointing at a relinked node is moved to its index + 1 successor, or to null when it sits at the end of its line. Inputs without exactly one '/', or whose halves do not split into two parts, should still be ignored.